The configuration reader extensions carry convenience overloads that add little: an async int lookup and an async item listing with an explicit depth, next to the other lookup methods. I want the public surface of the client abstractions trimmed so there is less to document and keep working. The synchronous int lookup and the default item listing must behave exactly as they do now.

Right now the async int overload `TryGetIntAsync` just forwards to the generic `TryGetAsync` helper with `x => x.GetInt()`. The synchronous `TryGetInt` goes through that public async method and then calls `Wait`. The `TryGetItemsAsync(reader, key, depth)` overload only forwards to the interface's `TryGetItemsAsync(key, depth, false)` after `NotNull`. Anyone who needs a custom depth can probably call that interface method directly. Both overloads are thin wrappers that widen the API without adding behaviour. I am dropping them in step with the similar removals of `GetReader`, `GetDomain` and `Builder.Visibility` elsewhere in the client abstractions.

The one thing that must not break is `TryGetInt`. It now calls `TryGetAsync(reader, key, x => x.GetInt())` itself, so its result stays the same. The one-argument `TryGetItemsAsync` is untouched and still uses depth 1 and `false`. Removing public extension methods breaks any caller, so I still need to search the solution and its consumers for uses of the two removed overloads. A test should check that `TryGetInt` returns `contains` and the parsed value for both a present and a missing key. It should also check that `TryGetItemsAsync(key)` still returns only the direct children.